Collage anchors are named for one axis even though they apply to both. In a horizontal collage the anchor called "Left" really means the top edge of the cross axis, which is confusing to read and easy to misuse. The collage anchor needs an axis-neutral name for the start edge, and the graphics code that positions collage children should use it. Behaviour should not change. Unused math-rendering imports in that graphics file should also go.

When the graphics code draws a collage, it places each child with a cross-axis offset. In a horizontal collage the x offset is 0 and the anchor sets the y offset. In a vertical collage the y offset is 0 and the anchor sets the x offset. In an overlapping collage both offsets come from the anchor. For each axis, the start anchor gives 0, Center gives half the leftover space, and any other value gives the full leftover. So the value named Left also means "top" whenever the cross axis is vertical. The name only describes one of the cases it covers.

I am renaming that member to an axis-neutral start value in the collage's anchor enum. The two checks in the drawing code then have to follow the new name. I am keeping the arithmetic exactly as it is, so rendering does not change. Other code that refers to the old member probably exists and still needs a search. Because the member is removed outright rather than kept as an alias, anything I miss will fail to compile. I prefer that to keeping a misleading synonym around.

While in this file, I am dropping the CSharpMath Atom, Rendering.FrontEnd and Display imports and keeping CSharpMath.SkiaSharp. I still need to confirm that no type from those namespaces is used here. A test should pin down the placement for each anchor, in both orientations and in overlapping mode. For example, a 60-high child in a 100-high horizontal collage should get offset 0 with the start anchor and 20 when centered.